On Linux the Carestream wrapper's Trophy common-files folder comes out as a relative path, so what it points to depends on the working directory when it is used. On such systems it should resolve to an absolute path under the current directory. Windows results must stay the same.

Today GetCommonFilesPath takes ProgramFilesX86 on a 64-bit OS, otherwise ProgramFiles, and appends "Common Files" and "Trophy". Where there is no Program Files folder, as on Linux, GetFolderPath probably returns an empty string. Path.Combine then produces a bare relative "Common Files/Trophy". I could test for the empty string and add an explicit fallback. Wrapping the whole result in Path.GetFullPath does the same job more simply: a rooted Windows path stays rooted, and only the empty case gets anchored to the current directory.

One edge case is that the path is resolved against the current directory at call time. Whether callers cache it or call it more than once still needs a look. Alongside this, the Owandy rsrv field moves from string[] to IntPtr[], probably for marshalling on these platforms. Anything that fills that array must match. A test should pin down that the result is always rooted, and that with no Program Files folder it equals the current directory joined with "Common Files" and "Trophy".